The theory panel's refresh path forwards only the equations, their sizes and the quaternary values. Publication availability, whether publishing is possible, reset-stage support, the navigation arrows, affordability flags and the init flag never reach the panel on that path, so those parts can go stale. The panel should also get the unlocked-theory count and the first currency from its caller rather than reading global state itself. Quaternary labels should show exactly as many entries as the theory has values. The theory's upgrade list should be classed as theory upgrades, not main-page upgrades.

Right now, when a theory is present, this view calls ApplyTheory with the theory name, the three equations, the primary and secondary heights and scales, and the quaternary values. Everything else the panel can show is dropped. Those flags are isResetStageSupported, isPublicationAvailable, canPublish, both arrow flags, isPermanentAffordable, isUpgradeAffordable and fromInit. TheoryPanel.SetContext already accepts all of them. It is also gaining two trailing parameters, unlockedTheoryCount and firstCurrency, and it no longer pulls those from GameData.Instance and Model.Instance.CurrencyTertiary. So I route the refresh through SetContext and pass every argument in its declared order. SetContext has many positional parameters, so the order needs care. I also need to check that all these values, including unlockedTheoryCount and firstCurrency, are actually in scope in the enclosing method. If any are missing, the method signature and its callers have to change too.

The quaternary label loop hides a label when theory.QuaternaryEntries is not greater than i - 1. That count is declared on the theory and can disagree with the list the theory actually provides. I base visibility on theory.QuaternaryValues?.Count instead and treat a null list as zero, so every label hides. This keeps the visible labels in line with the values that actually get rendered. With no theory, all labels still hide.

When the upgrade list is built, the theory's regular upgrades go to BuyableList.Init as BuyableTypes.Upgrades. That is the same type the main page uses, so anything that keys off the type probably treats them as main upgrades. I switch it to BuyableTypes.TheoryUpgrades, which sits alongside the existing TheoryPermamentUpgrades type. The list-switch callback currently passes as onTabChanged on both the upgrade and permanent lists. I rename it to onBuyableTapped on both, and I should confirm Init declares that parameter name. The singular list's init still needs a look for the same change.

A test should check three things. With a theory set, the publication, arrow and affordability flags reach the panel. The number of visible quaternary labels equals the values count, and a null list hides them all. The theory upgrade list is created with the TheoryUpgrades type.